In the label print page, the "set order" command (bring to front, send to back, and similar) does nothing. It is wired to the toolbar or menu, but its handler is empty, so choosing an order leaves the selected items where they are in the drawing order. Users need this to control which label items overlap which. Choosing an order should also mark the label as modified.

Right now CommandSetOrder is a parameterless RelayCommand whose execute method, OnCommandSetOrder, has an empty body. Its can-execute check, CanExecuteCommandSetOrder, still gates whether the command is enabled. There are two gaps. The command does not carry which order the user picked, and the view model has no editor reference it could reorder items with. That is the same situation as creating the ThermalLabel, which the view model already handles by raising GetLabelDocumentEvent and letting the page answer through the LabelEditor. I follow that existing pattern and don't hand the view model the editor. I add a SetOrderEvent carrying an ItemOrderEventArgs with the chosen ItemOrder. I make the command a RelayCommand<ItemOrder> whose can-execute wraps the existing parameterless check and ignores the argument. The page subscribes next to GetLabelDocumentEvent and calls LabelEditor.SetSelectionOrder.

After raising the event I set Modified to true. Reordering changes the saved label, so without that flag the change could be lost silently. The XAML bindings that use this command need to pass an ItemOrder as CommandParameter. Those bindings and ItemOrderEventArgs live elsewhere and still need a look. If no one subscribes, I expect RaiseWith to tolerate a null handler, which is probably the point of using it, but that should be checked. A test should confirm that executing the command with a given order raises SetOrderEvent exactly once with that same order and sets Modified. It should also confirm that CanExecute follows CanExecuteCommandSetOrder whatever the parameter is.